The contact phone's chat screen has no test covering a full conversation. Nothing pins down that the boy opens with a greeting, that a picked phrase posts the player's bubble and his reply, that a rock-paper-scissors emoji gets an emoji back, how the record behaves after many quick sends, or that leaving clears it. The daily relationship reward from chatting should also be granted only once a day, even across a second chat session. This flow touches saved data, so a regression could go unnoticed. I want an end-to-end test that fixes all of this behaviour in place.

The existing tests drive the contact popup through the `Phone` helper, `Click` and `Host.Frames`, and check saved state through `GameContactData.Instance` and `GameContactRecordStateModel`. The gift flow is covered, for example through `giftSendTimes`. The message screen under `Scale/Msg` is not. The fix is one more `[Fact]` built from the same helpers. I see no need to change production code unless the test exposes a fault.

For setup, Kevin must be unlocked and recently active, and he must have a pending gift message. I also write a PNG to the player's big avatar path under `Application.persistentDataPath`, the way picking a picture from the album saves one, so the right-hand bubbles have an avatar to load. I open `Scale/Role/MsgBtn` and let frames run. Then I read the talk grid, where I expect 12 options, and the record grid. Each bubble is described by its prefab name, with "(Clone)" stripped, plus any child `Text`. That lets one string cover both the side and the content. The opening bubble must be a left text bubble using one of `txt_contact_msg_006`, `_007` or `_008`, because the greeting is probably picked at random.

I send a phrase by firing a pointer click on the fifth talk option directly, since it has no fixed child path. The record should then show the player's right text and the boy's left text, both `txt_contact_msg_003`. Next, the rock-paper-scissors emoji `Img_009` should give a right emoji and a left emoji with no text. Eight quick clicks on `Img_001` stress the record. Afterwards it should hold exactly 10 bubbles, ending with a left emoji. I am not yet sure whether that comes from a cap on the record or from sends that get dropped while the boy is replying. I assert the observable result and will check the cause in the controller.

Closing with `Scale/Msg/Back` should empty the record. A freshly loaded `GameContactRecordStateModel` should show relationship 90 for the first role and `msgSendTimes` of 10. That confirms one text, one rock-paper-scissors and eight emoji sends each count and are saved. Then I reopen the chat, send once more, and close. Relationship must still be 90, which pins down that the daily hearts come only once. The frame counts need to be generous enough for the reply delays. If they turn out too short, I will raise them rather than weaken the assertions.